The row editor dialogs (the list editor and the single-row editor) lose or corrupt a row's cells. A typo in a cell line, such as a non-numeric field, leaves the row partly emptied after the error. Cancelling the encoding question during a file load empties the text boxes, so a following OK wipes the row. Cancel after loading a file keeps the loaded cells instead of restoring the row. OK does not report OK to the caller. The editors should leave the row untouched on errors and on Cancel, and report OK when it is pressed.

In the editor form, SetRowData clears Row.FixedCells first and then parses each line of the text boxes into it, and does the same for Row.Cells. When short.Parse or a cast fails partway, the exception is rethrown and the row is left with only the cells added so far. The OK handler probably catches this, shows the message and does not reach Close, so the dialog stays open. The row underneath it is already damaged, and a Cancel after that cannot help, because Cancel only restores the text captured at Load if IsRefresh is set.

button_Load_Click has two faults. It clears both text boxes before it calls UtilityJEncoding.GetEncoding, so when the user cancels the encoding choice the method returns with empty boxes, and a later OK turns that into an empty row. It also applies the file to Row through SetRowData and refreshes the row and the list, just as Refresh does, but it leaves IsRefresh alone. Cancel therefore keeps the loaded cells unless an earlier Refresh happened to set the flag.

My fixes are small and stay inside the existing design. SetRowData will parse every line into new collections first, starting with a fresh FixedCellCollection, and clear and fill Row's collections only after everything parses, so a failure leaves the row as it was. The clearing of the text boxes in Load moves to after the null-encoding return. Load sets IsRefresh = true at the end, as Refresh does, so the existing restore at close covers it and I do not need a second restore path. The OK handler sets DialogResult = DialogResult.OK before Close. Closing a modal form without a result comes back as Cancel, so callers cannot tell OK from Cancel now. I also update the doc comments on IsRefresh, button_Load_Click and SetRowData so they match the new behaviour. The same handlers probably exist in RowEditorForm, which has no RowList, and that form needs the same edits. I still need to look at it to be sure.

Edge cases: a parse failure in the cell box must not leave the fixed cells half-rebuilt either, so both collections have to be parsed before either is cleared. A load that fails after the boxes are cleared still goes through the existing catch. I leave that path as it is. A Refresh followed by OK must still keep the edit, because OK sets IsRefresh to false.

The tests drive both forms through ShowDialog with a WinForms timer. Each tick runs one scripted step, and each step gets the editor plus whatever visible form sits on top of it, such as a message box, the file dialog or the encoding chooser. Buttons are clicked with BeginInvoke after the tick. Private controls like textBox_Cell, openFileDialog1 and the buttons are reached by reflection. A tick budget closes whatever is open so a stuck test cannot hang.

The tests should pin down four things, each for both forms. First, OK with a non-numeric field shows an error, keeps the editor open, and after Cancel the row still has only cell "A". Second, Refresh then OK returns DialogResult.OK and keeps "B". Third, after a load answered "Yes" the row shows "B" while the editor is open, and Cancel puts back "A". Fourth, cancelling the encoding choice and then pressing OK returns OK with "A" intact.